The shared text-buffer and string-helper classes are getting renamed members: Clear, GetText, GetLength, SetText, Equal, ToByteArray, HexToBytes, ToHex and IsEmpty. The encrypted-element finder still calls the old names (ClearContent, ToText, EncodeUtf8), so it no longer builds. Bring it in line with the new names so the project compiles again. Finding <EncryptedData> and <EncryptedKey> elements must behave exactly as it does now.

This finder walks the parse events. For each event it advances the stream position by the UTF-8 byte length of the event text. On an end event (eventType 2) for EncryptedData or EncryptedKey it appends the closing text to dataBuffer or keyBuffer and pushes the buffered text onto encryptedDataElements or encryptedKeyElements. It then empties the buffer. When an EncryptedKey closes inside EncryptedData, the key text also goes into dataBuffer. All of this goes through ClearContent, ToText and StringHelper.EncodeUtf8. Other callers, such as the signature finder, the signature appender and the MQTT client, are moving to Clear, GetText and ToByteArray. I want this file on the same names rather than keeping compatibility aliases that would leave two spellings of one operation.

This is only a rename, so I keep the logic as it is. That covers the reset at the start of FindEncryptedElements, the order of add, push and clear, and the nested-key handling. ToByteArray probably still returns UTF-8 bytes, and I need to check that. If it used another encoding, the offsets passed to SeekAndProcess would drift on non-ASCII text. A test should run a document with nested EncryptedKey inside EncryptedData and some non-ASCII content. It should check the exact strings collected in both stacks and confirm the buffers come back empty between runs.